The test attributes across the edge tools tests carry "P1-nn" tags. These are planning codes that mean nothing to someone reading the code, and they go stale once that plan is finished. Drop the tags. Keep any comment that explains why a test expects what it does.

In this file three facts are tagged only with a plan code: DiscountAndCouponAreAddedChangedAndListed, EntertainmentVideoStreamsOnlyToThisStoresPlayer and LocalRootCertificateIsMadeOnceAndKept. The test names already say what each test checks, so the tags add nothing. I am not changing behaviour, so I strip the comment and leave the bare [Fact]. The same pattern runs through the sibling test classes. Where a tag introduces a real explanation, such as the Windows firewall note or the "no Windows spooler here" InlineData, I drop only the prefix and capitalise what follows.

I could keep the codes and link them to the plan, but they repeat the test names and would need upkeep. Removing them is the lighter choice. A comment in ProductDataTests that cites an issue number gets reworded for the same reason. Other files probably carry these tags too, so I should search the whole solution for "P1-". No assertions change, so no new test is needed. The only check is that the suite still compiles and runs as before.